In this sub-control, clearing the vendor or department lookup does not clear the filter. The grid keeps filtering by the previously chosen vendor or department. Clearing a lookup should remove that filter, so users can go back to seeing all records without reopening the tab.

Right now lkVendors_EditValueChanged sets vendorId only when lkVendors.EditValue is non-null, and lkDepartments_EditValueChanged does the same for deptId. When the user clears a lookup, EditValue becomes null, the branch is skipped, and the field keeps the old id. The code after that branch relies on the documented convention that an id of 0 means no filter, and it also sets includeVendor or includeDept for the data provider. Because the id is stale, that code keeps filtering by the old selection.

The fix is to reset the id to 0 in an else branch. That fits the existing convention, and I don't need to change how includeVendor, includeDept or the provider call are computed. I should still check whether a cleared lookup can report DBNull instead of null. If it can, Convert.ToInt32 would not cover it, and that needs a separate look. A test should select a vendor, clear it, and confirm vendorId is back to 0 and the unfiltered data loads. The same test should cover departments.